Nothing checks what happens when a client job fails after it has been taken for execution. A job should then end up Failed, and the summary users see should carry the job's own error message. The new administration job that updates an NLP model's attributes must refuse to run when no definition has been chosen, and that refusal should be what the user reads.

The existing tests in this class cover the path before execution. One submits a job whose definition cannot be loaded and expects LoadDefinition to throw QueryComponentException, with the status left at WaitingExecution. Nothing covers the full lifecycle. That lifecycle is: submit through ClientJobsDataContext, take the job with GetJobForExecuting so its state becomes "Executing", load the definition, create and execute the job, and record the outcome with MarkJobAsFailed. I want one test that walks that route and confirms the failure is stored, not lost. The job that updates model attributes in the Administration namespace suits this well. Its default definition has no definition ID, so Execute should throw a UserException before it needs any connection. That means I can pass null for the connection details and reach no outside resource. I have to import the Administration namespace.

The test should submit the job using its own GetXML, JobType and DaysLifetime, so the definition XML round-trips through LoadDefinition. It should assert the state is "Executing" right after GetJobForExecuting. After that, Execute should throw a UserException, and the test passes that exception's message and job.Log to MarkJobAsFailed. Finally, the summary should show Failed and an ErrorMessage starting with "Definition ID has not been set". I use StartsWith rather than Equal so the test does not break if the message gains detail later.